The UI tests that exercise InputActionTrigger each build their trigger by hand. They find and enable the Submit action, wire up the input action reference, create the two events and attach a listener. One test does this inline with a deactivated GameObject. Another does it through a local function that bakes in one flag. The duplication makes new prompt tests tedious to write and easy to get subtly wrong. I want one shared way in this test class to stand up a Submit-bound trigger the way a prompt's prefab holds it, with each test supplying only its name, its listener and its own flag settings.

Right now APressedActionFiresItsTriggerOneFrameLaterUnlessTheGameIsPaused builds its trigger from scratch. It enables the map's Submit action, creates an inactive "Confirm" GameObject, adds InputActionTrigger and sets "inputAction" via InputActionReference.Create. It then assigns fresh OnPerformed and OnPerformedWithContext events, sets IsIgnoredWhenGamePaused, adds the listener and only then activates the object. The next test does almost the same through a local Trigger function built on Scene<InputActionTrigger>, but that function hardcodes IsIgnoredBySameInputActionInHierarchy = true. The two setups differ only in which flag they set, and that is the need: one static helper in the class that any test can call.

I plan a static Trigger(map, name, onPerformed, setup). It enables Submit on map.asset and goes through Scene<InputActionTrigger> to wire the reference, both events and the listener. It then runs a caller-supplied Action<InputActionTrigger> so each test sets its own flag. A callback fits better than boolean parameters because the tests toggle different properties, and more may follow. Action needs System, so that using directive has to be added. I'm keeping the local-function style's use of Scene because the inline version's manual deactivate-then-activate probably exists to let fields be wired before OnEnable subscribes. I should check that Scene applies its configure callback before activation. If it does, moving the first test onto Scene keeps that ordering, and the flag set inside setup is in place before the trigger goes live.

Edge cases are few. Enabling Submit more than once across two triggers should be harmless. Both popup-style triggers still share the same Submit action, and that overlap is exactly what the hierarchy-ignore flag is there to cover. The Confirm test no longer keeps a local variable for the trigger because it never used it beyond the listener. The popup test still keeps the returned trigger for its later assertions.

What matters is that behaviour stays the same. The pause test should still see 0 right after the tap, then one increment a frame later, and nothing while paused. The hierarchy test should still see only the intended trigger fire after Engine.Run(2). If either count shifts, the helper has changed the wiring order.